Building the screen's name table is too slow for tests that poll the screen in small steps until an in-game time is reached. When many siblings share a name, the cost grows quickly. Naming should become cheaper, while the names stay exactly as they are now, e.g. nameText[0].

Today Names gives every object its own name through a local Own function. For each object, Own walks every child of that object's parent, filters them to the same name, builds a list and looks up the object's position in it. A group of k same-named siblings therefore costs k full sibling scans. That runs on every screen dump. Tests that step time in 0.1 increments, up to thousands of times, and read indexed names such as nameText[i] or chooseButton[i] multiply this cost.

I will flip the direction. Every object starts with its plain name. Then, once per parent among the objects, I group its children by name, and in each group with more than one member I assign child[i] by position. Each sibling set is scanned once, and the index still counts all same-named siblings, so the names stay stable. Two points change. A child is indexed only when its parent is itself in Host.Objects, so I need to check that parents are always included. Also, own may pick up entries for children that are not in objects, so counts must be built from objects rather than from own.Values. A test should confirm that duplicate siblings still get [0], [1], [2] in child order.